When I switch the active gallery image, the processing panel keeps showing the previous image's saturation, negative, auto-contrast and channel settings. The save-as/produce-image commands can also stay disabled after a marked image closes. Both should always follow the image now active.

Right now the window's handler for ImageGallerySELVEZA.ActiveDocumentChanged only calls UpdateSendMailControl. IsMarkerApplied is set in the overview pane's handler, and that handler returns early when there is no active document, so a stale true can survive. Nothing reads the new document's AcquireState back into ImageProcessing, so the toggles stay as they were. I will have this handler read ActiveDocument and set ImageGallery.IsMarkerApplied to false when the document is null. Then it will ask ImageProcessing to show the active document's state.

That refresh has to write the backing fields and raise PropertyChanged for the toggle and channel properties. Going through the public setters would probably trigger Apply and render the image again, or push the old values back onto the document. With a null document the fields stay as they are, but the bindings are still notified. A test should switch between two documents with different AcquireState and check the toggles without a render. It should also check that IsMarkerApplied ends false once no document is active.